The combo box control with a detail button in N0.N3.N9 has the opaque name T178. Nothing tells callers what it is, and several forms alias it differently (DetailComboBox, LookUpControl, ObjectSelector). It should get a descriptive class name so code that uses it reads clearly and consistently.

Today the UserControl that wraps comboBox1, a ViewDetailButton and a ToolTip is declared as T178. Its constructor carries the same name, and InitializeComponent builds its ComponentResourceManager from typeof(T178). Forms such as EmployeeControl, AgreementControl and RequestEscalationControl reach it through ad-hoc using aliases or call new T178() directly. I'm renaming the class to ComboBoxWithDetail, which describes what it is: a combo box plus a detail button. Keeping T178 and only adding more aliases would leave each file with its own name for the same thing.

The constructor and the typeof argument have to follow the class name. The resource manager looks up embedded resources by type name, so the control's .resx probably needs to match the new name, and I should check that. Every reference has to move as well: the using aliases, and direct constructions like cboChief in EmployeeControl. The other placeholder types those forms use, except T151, are getting descriptive names at the same pace, for example T128 to FormControl and T174 to ComboBoxHelper. A build plus opening a form that hosts the control should confirm that its resources still load.